In the Preferences window, clicking Cancel does nothing: the window stays open and the user cannot dismiss it without going through OK. Cancel should close the window and discard any edits, leaving the stored settings as they were. The test suite should cover this too.

Right now OnCancel in the preferences form has an empty body, so btnCancel is wired to a handler that does nothing. The OK path ends in this.Close() after its own work, which probably includes asking the controller to save. For Cancel I only want the window to close, with no call to the controller, so whatever was typed is simply dropped. I'll add a short doc comment saying so, so nobody later "fixes" it by routing Cancel through the save path.

I'll extend the existing preferences test rather than write a new one, and rename it to reflect that it now covers Cancel as well. Before the OK checks, it records the stored RemindPeriod from ISettingsStorage and opens preferences. It then types "45 minutes" into txtRemindPeriod and clicks btnCancel. It asserts that the form is no longer visible and that storage still holds the original value. After that, it reopens preferences for the existing OK assertions, which also confirms the window can be shown again after a cancel.